Several ad-flow problems need fixing. First, when a new rewarded ad starts while the previous one is still waiting to decide whether it was skipped, the previous ad's callback never hears back, so its caller hangs. Second, after a banner fails to load, retry waits pile up instead of replacing each other. Third, granting free no-ads time to a user whose earlier grant has expired adds to the old end time, which may already be in the past. Fourth, a banner that finishes loading after ads were turned off or free time was granted still appears.

In the rewarded-ad show path, a leftover skip-wait coroutine from the previous ad is stopped and its closed and rewarded flags are cleared. That keeps the old ad from settling the new one, but the old ad's own callback then never receives a result. I want to report Skipped to it with CallRewardCallback before clearing anything. That only works if the stored callback is still the previous one at that point, so I need to check where the new callback is assigned. I also need to check whether CallRewardCallback reads m_currentAdRewardLocation, which has already been switched to the new location by then.

FailedLoadBanner calls StopCoroutine(WaitLoadBanner()) and then StartCoroutine(WaitLoadBanner()). Each call makes a fresh iterator, so the stop targets an enumerator that never ran, and every failure adds another wait that will reload later. I'll keep the running enumerator in a field, m_waitLoadBannerCoroutine, stop it if one is set, then start a new one. Stopping by method-name string would also work, but a stored reference matches how m_skippedWaitCoroutine is already handled. It's worth checking whether WaitLoadBanner or anything else should clear that field once the wait finishes. A stale reference is harmless to stop, though.

GiveFreeNoAdsTime decides to extend with m_freeNoAdsEndTime > 0L. Once a grant has expired, that test is still true, so new time gets added to an end time in the past and the user gets less time than granted, or none. I'll make the test DoesUserHaveFreeAdTime(). The comment in the else branch implies that an expired value has been reset to 0 by then, probably inside that check. I need to confirm that before relying on it, because otherwise the else branch would add the stale past time on top of the current epoch.

The banner-loaded handler only drops the banner when m_bannerAdsEnabled is false. A load already in flight when ads as a whole are disabled, or when free time is granted, still puts a banner on screen. I'll extend the condition to also cover !m_adsEnabled and DoesUserHaveFreeAdTime().

Tests should check four things. Showing a second rewarded ad during the skip wait gives the first callback exactly one Skipped. Two quick banner failures leave only one pending retry. Granting time after expiry yields now plus the granted amount. A banner that loads after ads are disabled or free time is granted gets destroyed.